Estimating the exported image size changes the user's export settings. After the estimate, the options hold the small test values: a 2 percent zoom at 72 DPI, or half the requested pixel size, so a later real export can come out at the wrong size or resolution. In zoom mode the first, uncached estimate also reports the 72 DPI test size, while later cached calls report a size scaled to the chosen zoom and DPI. The estimate should leave the chosen zoom, resolution and pixel size as they were, and should report the same scaled size on the first call as on later calls.

Right now the estimator writes test values into m_ImageExportOptions so that the trial export stays small. In zoom mode it sets Zoom to 2 and drops the resolution to 72 DPI. In screen mode it sets Zoom to 1, keeps the old PixelSize in lastPixelSize and halves PixelSize. It then calls doc.ExportImage and measures the file. The comment says plainly that the options keep these test values afterwards. Nothing puts the user's zoom or ImageResolution back, and PixelSize stays halved even though lastPixelSize is already held.

I will save Zoom and ImageResolution in locals before the test values go in. Straight after ExportImage I will put back whatever the branch changed: zoom and resolution in zoom mode, PixelSize from lastPixelSize otherwise. I restore right after the export and not at the end of the method, because the rest of the method reads only FilePath, ZoomType and the cache fields, not the size settings. That way the later code sees the user's real settings. The screen branch also sets Zoom to 1, and I leave that as it is, because in fit mode the size comes from PixelSize.

The second problem is in the zoom-mode cache step. It stores the 72 DPI measurement in m_LastImageSizeInfoForPrinter and returns that same object, so the first call gives the raw test size. Cached calls probably scale it by printerZoomRatioPercentFactor. I will keep storing the raw size in the cache, which the cached path expects. For the return value I will build a new ImageSizeInfo: width and height multiplied by the factor, and UnCompressedImageSize multiplied by the factor squared, because it grows with area. A test should check that Zoom, ImageResolution and PixelSize are unchanged after an estimate in each mode. It should also check that an uncached and a cached zoom-mode estimate return the same width, height and uncompressed size.